When the bad block table is drawn and the user then changes the bytes-per-line setting, the display is wiped and replaced with a hex dump of whatever block, page, line or EEPROM data was read earlier. The table should stay on screen. A width change should re-wrap only a real hex dump.

Right now bytesPerLineEdit_ValueChanged redraws whenever debugTextbox has any lines. It clears the box and re-formats displayData through ByteArrayToHexString at the new width. The bad block table routine also clears debugTextbox and writes its own content into it. But displayData still holds the bytes from the last block, page, line or EEPROM read. So a width change after drawing the table swaps it for an old hex dump. Before any read has happened, displayData is null, and in that case ByteArrayToHexString is probably handed a null array.

I'll reset displayData to null where the table routine clears the box. The handler will then also require displayData to be non-null before redrawing. That keeps the meaning "displayData is what the box currently shows as hex". I chose this over adding a separate display-mode flag, because the field and the line-count check already exist. The null-table case needs no special handling, since that path clears the box first too. The field's doc comment and the handler comment need updating to match. A test should draw the table after a block read, change bytesPerLineEdit, and check that the table text is unchanged. It should also check that a width change after a fresh read still re-wraps the dump.